The shared schedule data has had its members renamed: the plan's per-day period count, each LessonDays entry's per-slot on/off flags, and the field that identifies a class row. The period-toggle handlers on TimetableForm for periods 3 to 9 still use the old names, so the form no longer builds against the data module. Bring these handlers in line with the new names without changing what they do. Clicking a period button should still toggle that period for the chosen class on all five weekdays, persist the change and recolour the matching buttons.

Each handler, RefreshSlotColors3 through RefreshSlotColors9, follows the same steps. It exits if BranchComboBox2 has no selection. It writes 10 into ScheduleData.Plan.PeriodsPerDay. It scans the five days for the first set flag at dayIndex * PeriodsPerDay + N in LessonDays(branchIndex).SlotFlags. Then it either clears or sets that period on all five days. Each update goes through UpdateBranchField, keyed by LessonDays(branchIndex).Key, and the button at flag index plus one is coloured with QBColor(1) or QBColor(14). The logic is sound. It just no longer compiles, because the data module now uses different names for these members.

Elsewhere in the form, the same rename is under way. The grid code now reads Plan.MaxLoad where it used to read HoursPerDay. The caption code reads LessonDays(...).Active for the per-slot flag it uses to pick the yellow or blue colour, and the grid code reads LessonDays(...).Title for the class name. So here I map PeriodsPerDay to MaxLoad, SlotFlags to Active, and Key to Title. That also includes the doc comments that explain the flag layout and the forced value of 10, so the comments keep naming the member the code actually touches.

I could add compatibility aliases under the old names, or fold the seven near-identical handlers into one routine that takes the period number. The code clearly invites the second option. But either one changes more than the rename needs, and aliases would leave two names for one value in a data type the rest of the form is moving off. I'm keeping this a mechanical rename. Every index expression, the + N and + N + 1 offsets, the colours and the CStr(True)/CStr(False) arguments stay the same.

One point needs checking rather than assuming. UpdateBranchField used to receive Key and will now receive Title. If Title carries the same identifying value the lookup matched on before, behaviour is unchanged. If Title is only a display name, the write could miss the row or hit the wrong one. I want to read UpdateBranchField and the LessonDays type to confirm this before I trust it. Separately, the forced write of 10 now goes into MaxLoad, which the grid code uses for row layout and which a comment elsewhere ties to a 36-row limit. That interaction deserves its own look, but it is outside this rename.

The edge cases are the same as today. A SelectedIndex of -1 still exits before anything is read. A partly set period still clears on the first click, because the scan stops at the first set day. Period 9 on day 4 still reaches flag 49, the top of the 5 × 10 table, and button 50. Nothing here changes the array bounds.

A test should pick a class, click each period button from 3 to 9, and check three things. The flags at N, N + 10, N + 20, N + 30 and N + 40 all flip together. Buttons N + 1, N + 11 and so on turn yellow when set and blue when cleared. After the click, MaxLoad reads 10. It should also cover the mixed case, where a single set day makes the click clear all five, and confirm the persisted row is the selected class's row, which checks the Title lookup directly.